Once a day's decision numbers pass 9999, JALRINEX decision numbering breaks. The lookup of today's last number compares the numbers as text, so "yy-MMdd-9999" still looks newer than "yy-MMdd-10000". Separately, the counter is read as only four characters, so a five-digit counter gets truncated. The next order then gets a repeated or wrong number. Past 9999, numbering should continue as 10000, 10001 and so on. This should hold both when an order is submitted and when a limit change is saved.

Today both GetOrderProcessDetail and GetJALRINEXDesissionNo pick today's last decision number with Max over the string column JALRINEXDecisionNo, filtered by DbFunctions.TruncateTime(OrderDate) against DateTime.Now.Date. As the existing comment says, Max on text compares character by character. That only matches numeric order while every number has the same width. Once a five-digit counter like "-10000" exists, "-9999" still wins, and the next number repeats.

The code already hints at parsing, but I don't want to parse the counter in memory or cast a substring in SQL. The simpler fix stays in SQL. I order by the string's Length descending, then by the string descending, and take the first. Within one day's prefix, a longer number is a larger counter, and equal lengths compare correctly as text. I also filter out null numbers, because otherwise Length ordering could float a null row. FirstOrDefault still returns null when nothing exists, so the existing null handling remains unchanged. The race the comment mentions, where two callers read before either saves, is left as it is.

Reading the right row isn't enough on its own. The callers that increment the number use Substring(8, 4), which would turn "10000" into 1000. Those calls need to take everything from index 8 instead. A test should set today's order to "-9999". It should then check that submitting an order yields "-10000" and that a following limit-change save yields "-10001". Afterwards it should shift those orders to the previous day so other tests see four-digit numbers again.